Lock-on in flight mode is unreliable. When a locked enemy is destroyed, its mark can still be picked ahead of a live enemy. An enemy whose mark is hidden keeps whatever line-of-sight angle it last had, so it may wrongly count as inside the cone. Lock-on should only pick live enemies that are actually in front within the cone, and should switch promptly to a real target when one enters.

In `UiMark`, `losAng` is computed only after the early return on `cv.alpha <= 0.01f`. Once a mark fades out, its angle freezes at the last visible value, and lock-on goes on trusting that stale number. I'll move the `losAng` calculation above the alpha check so it stays current whether or not the mark is drawn. The `rangeOn` logic that follows it stays as it is. The second fault is in `UiMarkController.OnDestroy`: it destroys the mark's GameObject but never removes the mark from `LockOnMark.uiMark_enemies`, so a dead foe's entry lingers in the candidate list. I'll remove it there first, before the destroy. Pruning the list at lookup time would also work, but it hides the leak instead of fixing it at its source.

The J19 test should pin down both fixes. It spawns a "side" hostile at x = -100, which is 90° off-axis and so outside the cone. After the foe is destroyed, the test sets the enemy marks to not always show and spawns a hostile behind the player. Lock-on must stay Deactivated. It then moves "side" directly in front and expects Activated within about 0.12 s. Separately, the bot in the player-list test probably needs to be a `PawnHuman` rather than a plain `Pawn` for the related changes elsewhere. I still need to confirm that.